On the post detail page, the poster, time and title are shown as plain text, but the post body is dropped straight into the page. Any tags or special characters a user types in a post change the page instead of appearing as written. The body should display literally, like the other fields.

When a post is shown, the code fills `Label1` with poster and time and `Label2` with the title. Each of those values goes through `Server.HtmlEncode`. The body from the "内容" column is appended to `Label2.Text` after a `<br><br>` without any encoding. So text like `<b>` or `&` in a post is read by the browser as markup, not shown as typed. The fix is to encode the body the same way as its neighbours. The `<br><br>` separator is a literal I write myself, so it stays outside the encoding.

There is a trade-off. Line breaks inside a body will not turn into `<br>`. Posts that relied on raw HTML for formatting will now show their tags as text, and I accept that.

The replies grid gets matching encoding in its `ItemDataBound` handler, so the whole thread is consistent.

A test should post a body containing `<`, `>` and `&` and check that these characters show up literally. It should also confirm the title and poster output is unchanged.